A few page controls misbehave. A CheckboxList built with data get/set delegates is not reliably set up from its data. After new data is set or appended, it keeps showing the old boxes. It also ignores its enabled state, so a disabled list still renders clickable boxes. Separately, the password text box writes the stored password back into the value attribute, so the password appears in the page source. That text should never appear there. Wanted: checkbox lists that reflect their current data and enabled state, and password inputs that always render empty.

The CheckboxList constructor that takes DataGet and DataSet calls Setup before it assigns those delegates. If Setup, or anything it triggers, reads the data through DataGet, it runs against unassigned delegates. My fix is to assign both delegates first and call Setup last. I need to check what Setup touches, but moving the call costs nothing and removes the ordering trap.

The list caches its boxes in checkBoxes and guards creation with checkBoxesCreated. SetData and the method that appends to allData push new data through DataSet, but they leave the cache alone, so the next render reuses boxes built from the old data. I could rebuild the boxes eagerly in each setter. Clearing checkBoxes and resetting checkBoxesCreated is simpler, and it lets the existing lazy creation path do the work on its own schedule. Render currently calls cbox.Html(true), and a comment there says the enabled flag is not passed through. I will pass isEnabled instead. One thing still needs a look: whether a disabled box's checked state is lost on postback, since browsers usually don't submit disabled inputs.

In TextBox, HtmlPassword HTML-encodes value.Get() into the value attribute. I will render an empty value attribute instead. I will also call value.Set("") before building the markup, so the stored text is gone before view state is saved and cannot reach the page that way either. The consequence is that the field is empty on every render, including after a failed submit. The MyAccount password-change page clears newPassword and confirmPassword on success, and its comment says failed entries stay for a retry. That comment has to change to say the user types the entry again. Any other page that relies on the password surviving a postback probably needs a look.

Tests should cover four things. Constructing a list with delegates sets it up from DataGet. After SetData or an append, the rendered boxes match the new data. A list with isEnabled false renders disabled boxes. Rendering a password box produces an empty value attribute and leaves the stored value empty.